The Report Builder chat code in VDMMain no longer builds because several call sites do not match the members they call. Named arguments to the chat-seeding routine use parameter names it probably no longer declares. The voice-runtime context-change notification is called without the reason it now expects. The voice workflow dispatch registry is wired to a handler name that does not match the real handler. These call sites need to agree with the current declarations so the Report Builder chat compiles and seeds, refreshes and dispatches voice workflows as intended.

On a context refresh, the code works out whether seeding is needed. That is true on a reset, or when the messages lack the marker for the current chat id. It then calls EnsureBuilderChatSeeded with clearExistingMessages and rememberChatId. On the non-reset branch it calls NotifyBuilderChatVoiceRuntimeContextChanged with no argument. When it registers per-chat handlers, it upserts a lambda into ReportBuilderVoiceWorkflowDispatchRegistry that calls NotifyBuilderChatVoiceWorkflowDispatch. These names and shapes probably no longer match the declarations, which have moved on. The seeding routine's parameters now read allowClearForNewSession and forceReseed. The notification wants the boundary reason, and the queued dispatch handler is DispatchQueuedBuilderChatVoiceWorkflow. I still need to confirm each of these against its declaration.

I am keeping the meaning of each call and changing only the names. The reset flag, resetConversation in one place and forceReset in the other, goes to allowClearForNewSession. The computed seedNeeded goes to forceReseed. That keeps the comment's rule intact: a reset always reseeds, and otherwise seeding happens only when the marker is missing. I could drop the named arguments and pass them by position, but named arguments make the two booleans hard to swap, so I keep them. For the voice notification I pass through boundaryReason, the enclosing function's own parameter. Then the runtime learns why the context changed, not only that it did. The reset branch already passes a fixed "reportbuilder_context_reset".

Other callers have to move with this. The knowledge-editor path calls RefreshBuilderChatForCurrentContext with unloadCurrentSession and resetReason, and those become forceReset and boundaryReason. Nearby code in another file also has stale references, such as the Beltalor logger and chat type names, and the auto-run focus helper. A test should pin down three things. Reset and non-reset refreshes reseed exactly when expected. The boundary reason reaches the voice runtime. A dispatched voice envelope reaches the queued dispatch handler for the right chat id.